On reward levels the ball fire rate starts at 7, but once the player releases the mouse it falls back to whatever default the previous normal level left behind. Reward levels should keep 7 as their resting fire rate, so firing behaves the same before and after a release.

In the reward-level setup, when GetCurrentRewardLevel(-1) reports a reward level, the code sets fireRateDecrease to 7 directly, plus MinFireRate to 5 and FeverModeRate to 6. It leaves defaultFireRate alone. The existing comment says the normal branch resets defaultFireRate, which only takes effect after a mouse release. That means a release probably copies defaultFireRate back into fireRateDecrease. On a reward level that copy brings back a stale value, possibly the one left by the previous normal level, instead of 7.

The simplest fix is to assign 7 to both fireRateDecrease and defaultFireRate in the reward branch. The immediate value and the value a release returns to then agree. I still want to check where defaultFireRate is read on release, and whether leaving a reward level resets it through the normal branch so the 7 does not carry over. A test should enter a reward level after a normal one, fire, release, and check that fireRateDecrease is 7 again.